The menu controller is hard to read and maintain. Every place that slides the menu strip to a new x position (coin shop, collections, game, menu-key screen, back-button and button handlers) goes through a pile of throwaway temporaries that are assigned and never used. Locals are declared far from where they get their values. The touch handler builds a ray and a hit record it never uses, and the Flurry and billing lookups use meaningless names. I want this code tidied so the intent is obvious at a glance, with no change to what players see or how the menus behave.

Right now each menu move follows the same roundabout pattern. An int such as d or x gets the target value. A Vector3 copy of TRANS_MENUS.position is taken. Its x is set through a chained assignment into an unused float f. The vector is then written back through another chained assignment into an unused Vector3 r, except in Android_Back_Button, which assigns it back directly. The targets are 10 for the coin shop, -5 for collections, 0 for the game and 15 or 20 for the back and menu buttons. All of that reduces to three statements: copy the position, set x, assign it back. Because position is a struct property, the copy-modify-assign step is still needed, but the extra temporaries add nothing. The same clutter appears in the touch handler branches for OBJ_B_BACK_TO_GAME, OBJ_B_IAP_BACK, OBJ_B_NO_DONT_EXIT and OBJ_B_OPTIONS_BACK, with numbered names like t_2 and f_3.

I'll give every one of these a local named v, declared at the point of use. The branches sit in separate blocks of the if/else chain, so none of the v declarations is inside another one's enclosing scope, and C# accepts the reuse. In Android_Back_Button the if and else arms each get their own v. The condition itself stays exactly as it is: x below -0.1 or not at most 0.1 sends the strip to 0, anything else to 15.

In Start, the Flurry and billing lookups use game_object and game_object_1. I'll call them flurry_object and billing_object and declare them where GameObject.Find fills them. The explicit (bool) cast can become a plain !, because UnityEngine.Object's implicit bool conversion is what the cast was already using, so a destroyed object still counts as missing. The find-or-instantiate order, the GetComponent lookup for InAppPurchasing and the assignment to m_flurry_object all stay as they are.

In Offline_Multasking_Coin_Regeneration I'll declare minutes_passed, coins_gained, regen_limit and already_at_regen_lmit inline. The regen-limit flag must still be captured before any coins are granted, and that ordering stays intact. I'm leaving the misspelled name alone, since it matches the parameter the welcome screen receives and renaming it is outside this tidy-up.

The one change that is more than cosmetic is in the touch handler. It currently computes a Ray from Camera.main.ScreenPointToRay and a fresh RaycastHit, and never reads either; the hit testing goes through InputTools.Raycast_Hit_Something. Dropping both removes a Camera.main lookup on every frame with a touch. If Camera.main were ever null, the old code would probably throw there and the new code would not. I'll keep that in mind, though a null main camera would likely break the InputTools raycast anyway, and that still needs a look. The welcome screen and progression bar code use the same temporary-chaining style for TRANS_MENUS, material alpha and localScale, so I'll apply the same reduction there for consistency.

A test should check the resulting TRANS_MENUS.position.x after each entry point: Open_Coin_Shop gives 10, Set_Position_To_Collections_Active gives -5, and Android_Menu_Button gives 20. Android_Back_Button should give 15 when starting at x 0 and 0 when starting at, say, 10, and y and z must be unchanged in every case. The back, IAP back, don't-exit and options back buttons should return to 0. Starting the menus twice should still reuse a single Flurry clone and billing manager rather than creating duplicates.